The file-selection wizard step no longer builds against the current data and plug-in libraries. The raw-data member of the data type enumeration is now called `Measurements`, the licence feature for file-name security checks is now called `EnhancedSecurity`, and several namespaces this step imports have moved or gone away. The step must compile again and behave exactly as before. Multiple-plate mode and existing import configurations must still be offered only for measurement data. The file-name security rule must still be registered only when that licence feature is present.

The step compares its `DataType` property against `DataType.RawData` in three places: in the constructor, where it decides `IsOpenedAsMultiplePlate` and `ImportConfigExists`, and in `UpdateAutoImportMeasurementsEnability`. While registering validation rules, it also checks `_licenseFeatures.HasFeature(Features.Encryption)` before adding the rule under the key "FileNameSecurity". Both names are now stale, so none of these lines compile. I am renaming them to `DataType.Measurements` and `Features.EnhancedSecurity` and leaving the logic around them untouched. The comment in `GetHasSecurityErrors` that names the feature has to change with them.

For the imports, `NormeRex.Desktop.Controls.Primitives`, its PropertyGrid sub-namespace and `NormeRex.Desktop.DI` are dropped, and `NormeRex.Common` is brought in, probably for `Features` or something related. Once that namespace is imported, the bare name `DataType` is probably ambiguous, because another type with that name is likely visible. The expression `DataType == DataType.Measurements` already depends on the compiler resolving the property-versus-type name correctly. I could write out the full `NormeRex.Data.DataType` at each comparison. A single alias, `using DataType = NormeRex.Data.DataType`, keeps those expressions as they read today and matches what the neighbouring import code needs. I still need to build and confirm that nothing else in this file used the removed namespaces.

The edge cases are in the gating. When the caller passes `isMultipleFilesAllowed` or `importConfigExists` as true for a non-measurement type, the result must still be false. `UseExistingImportConfig` still starts from `ImportConfigExists`. The auto-import enablement must stay untouched for other data types. Without the feature, no "FileNameSecurity" entry exists in `RuleMap`, so `GetHasSecurityErrors` returns false in both single-file and multi-file mode.

Tests should pin these down. Construct the step with each data type, with both flags true and false, and check the multiple-plate and import-configuration properties. Toggle `UseExistingImportConfig` for measurements and for another type, and check that auto-import enablement follows only for measurements. Run rule registration with and without the feature and assert whether the security rule is present. Other callers of the old enum member and feature name elsewhere in the solution still need a look.